The ZalvilixErrorCode enum carries a second set of alias names that share values with the canonical ones, for example Cancelled and OperationCancelled, or InvalidValue, InvalidOption and InvalidArgument. This invites inconsistent usage and ambiguous mapping. Each error condition should have exactly one name, used everywhere.

Right now the enum ends with AccessDenied = 23, followed by aliases bound to existing members. Cancelled points at OperationCancelled, OutputAlreadyExists at OutputConflict, InvalidValue and InvalidOption at InvalidArgument, UnsupportedCombination at UnsupportedOperation, and so on. Because they share values, a switch such as the one in CliExitCodeMapper can name InvalidValue or InvalidOption where it really means InvalidArgument. Callers spread across both vocabularies: the engine emits Cancelled, and the executor base emits OutputAlreadyExists.

I am dropping the aliases, not marking them Obsolete, so the compiler finds every use. That means updating the exit-code mapper to InvalidArgument, UnsupportedOperation and PasswordRequired. It also means JobExecutionEngine switches to OperationCancelled and JobExecutorBase to OutputConflict. Renames of related enums, such as Failed, Pending, Replace and Skip, go along in the same pass. Since the numeric values stay the same, serialized codes are unaffected. Tests should pin the exit-code mapping for each canonical code, for example InvalidArgument giving 2 and PasswordRequired giving 4. They should also check that cancelled items report OperationCancelled.